The data-access layer still lives under the old SELTAVAN root namespace while the product and its other projects are being renamed to GENOMA. DALAtendimentos and the other DAL classes should sit in, and refer to, GENOMA namespaces so everything compiles consistently under the new name.

Today DALAtendimentos is declared in SELTAVAN.DAL. It imports SELTAVAN.DAL.Base.Classes and SELTAVAN.Modelos, and it derives from DataAccessBaseDB with the fully qualified SELTAVAN.Modelos.Atendimentos as its type argument. Other files of the same DAL, such as DALDocumentosFiscais and DALItensComposicao, use the same root. They also spell the old root inline in places like SELTAVAN.Modelos.Util.Config.CFOP_* and SELTAVAN.DAL.DALAtendimentos. The rename has to land everywhere at once. If one partial of DALAtendimentos keeps the old namespace, C# treats it as a separate class, and the methods split between two classes.

I considered a using alias or leaving the fully qualified names as they are, but the simplest path is a straight textual swap of SELTAVAN to GENOMA. The behaviour of ExcluirDetalhePagto_tPag and the other members stays the same. The Modelos and Base.Classes projects probably need the same rename, which I still need to check. Designer files, resource names and any reflection or config strings that embed the namespace also need a look. The test is simply that the full solution builds and that the existing DAL calls still resolve.